Several file-copy helpers spell their parameters "distnation" instead of "destination" (for example distnationFile and distnationDir in FileCopy, FileCopyToDir and DirCopyToDirWithUI). The misspelling shows up in IntelliSense and in any named-argument call, which makes the API look careless and harder to search. The parameter names should be spelled correctly, with copy behaviour unchanged.

Today FileCopy passes its arguments to File.Copy with overwrite set to true. FileCopyToDir creates the target directory, takes the source file's name with extension, and copies the file into that directory. DirCopyToDirWithUI calls the VisualBasic CopyDirectory with all dialogs shown and catches OperationCanceledException. The only problem is the misspelled parameter names. Renaming them inside each method body keeps the logic exactly as it is, because the names are local to each method. I am leaving the method names alone since callers use them, and the rest of the codebase gets the same naming cleanup in other files.

There is one edge case. C# callers that use named arguments such as distnationDir: would stop compiling, so I need to search the solution for those call sites before renaming. Positional callers are unaffected. No new behaviour needs testing. A build of the whole solution, plus the existing copy tests if there are any, should confirm that nothing depended on the old parameter names.